The tree view's column widths are cached per GUI skin and reassigned at runtime. Today they are named like constant properties, for example TreeNumberWidth and TreeNameWidth, so readers take them for fixed layout constants. The naming should follow the private-field convention so mutable state is clearly distinguishable. Nearby local names that are unclear or misleading should also read clearly. Behaviour must not change.

The tree layout code caches three widths: name, number column and open button. They are recomputed whenever GUI.skin differs from _treeLayoutSkin, through CalculateHeaderAwareWidth with fallback minimums and the header strings. TreeContentWidth adds them up with TreeNumberColumns. The widths are still named in PascalCase, TreeNameWidth, TreeNumberWidth and TreeOpenWidth, so at the call sites they look like constants or properties even though they are assigned. I am renaming them to _treeNameWidth, _treeNumberWidth and _treeOpenWidth. That matches _treeLayoutSkin and makes clear they are mutable state tied to the skin. TreeNumberColumns keeps its name because nothing here assigns it.

The declarations live in another part of the class and need the same rename. So do the header-drawing calls to DrawTreeHeaderCell, and probably the row drawing that uses these widths. The compiler will catch any call site I miss. While I'm in these files I'm also renaming some locals for clarity: c becomes config, frame32 becomes frameCount, and onlyControlsEnabled becomes wasEnabled, since it holds the saved GUI.enabled state. Nothing in the logic changes, so a build plus a quick check that the header and rows still line up is enough.